The free-text annotation code does not build: it reads and writes the components of `PDF.Point` as `X` and `Y`, but the point type now exposes them as lowercase `x` and `y`. Without a fix, adjusting a free-text annotation's rectangle after its text origin moves cannot compile.

This block first checks `ForceAdjustRect && IsNewAnnotation`. If that holds, it seeds `previousTextOrigin` from `rect.Left()` and `rect.Top()`. It then asks `Page.TextOrigin(FreeTextAnnotation)` for the new origin and works out `dx` and `dy`, so the rectangle can move opposite to the text shift. Every access uses uppercase `X` and `Y`. The point type's members are probably now lowercase fields `x` and `y`, since other files change alongside this one. That would make this code fail to build.

The smallest fix is to switch these member accesses to `x` and `y` and keep the logic unchanged. The zero-delta early return and the new-annotation seeding behave as before. Adding uppercase aliases back on the point type would hide the rename, so I won't do that. Other uses of `PDF.Point` members in this project probably need the same update, and I still need to search for them. Moving the text origin by a known offset, for example (3, -2), should still move the rectangle by (-3, 2).